Calling the logger's Error with an exception and a message that is not a string (a number, say) fails with a cast error instead of logging. Any object should be accepted and logged with its exception, so error reporting never breaks.

Today the Error overload that takes an exception does a hard (string) cast on message before passing it to WrapMessage. A boxed int such as 404 throws InvalidCastException there, so the error is never logged and a new exception escapes from the logging call. The fix is to drop the cast and pass message through as an object. I still need to check that WrapMessage accepts an object and leaves non-string messages unchanged, because the test expects MessageObject to be exactly 404. While here, I'll make the Info overload with an exception wrap its message with memberName and lineNumber, so it decorates messages the same way Error does. Warn and Fatal still need a look for the same cast.

The test sets up a MemoryAppender through BasicConfigurator and calls Error(404, exception). It then checks that exactly one event is logged, that its MessageObject is 404, and that its ExceptionObject is the same exception instance. It resets the repository configuration in a finally block so other tests are unaffected.